Screens that load data over the network freeze the UI while they wait. The header fetch on this screen is one of them, and the freeze makes the app feel hung and can trigger an "app not responding" dialog. The loading indicator should keep animating and the screen should stay responsive while the request runs.

Right now the header request already runs on a pool thread through ThreadPool.QueueUserWorkItem. But the Handler callback that starts it then calls WaitOne on the ManualResetEvent, and that call blocks the UI thread until GetHeader finishes. The 500 ms delay only gives the loading indicator time to draw before the freeze starts. I want to keep the existing structure and make the PostDelayed lambda async, so that the wait happens inside Task.Run and is awaited. The code after it, starting with the header null check, then resumes on the UI thread's context and can still touch views. The event also gets a using declaration so it is disposed. It is disposed only after the await finishes, and that happens after Set has been called, so the worker never touches a disposed handle.

An async lambda passed to PostDelayed is effectively async void. Any exception after the await would be rethrown on the UI thread's context with no caller to catch it, so the error handling still needs a look. The same blocking pattern appears in the login, search, news, forgot-password and register screens, and those should change the same way. A test should check that the UI thread is not blocked during a slow GetHeader. It should also check that the null-header path still runs on the UI thread.